The online kitchen printing call reports success even when it fails. If an exception is caught, callers still get Success set to true, with the error only listed in Message. The result from the online printer call is also overwritten with true. Callers need a Success flag they can trust.

Right now the method assigns b from PrinterOnlineBLL().Print_OnlineCDBQ(ht, kitchen_flag_type, title, false) and then falls through to the end, where b.Success is set to true. That hides whatever success value the online print job reported. The catch block also only adds ex.Message and logs the error. It then falls through to the same unconditional b.Success = true, so a thrown exception looks like success to callers who check the flag. The comment near the end even says failures show only through Message.

The smallest fix is to return the online print result directly, so its own Success value is kept. In the catch block I set Success to false and return right away. Paths that reach the end without returning earlier still get Success = true, and I update the comment to say that. I probably should not move the true assignment into each branch, because other paths may depend on it. A test should check two things: an exception yields Success false with the message kept, and a failed result from Print_OnlineCDBQ comes back unchanged.